The calculator rejects or miscomputes powers. The dimension check refuses negative exponents such as "m^-2" or "(2+3)^-1", and a leading minus like "-5m" or "2*-3" is not accepted as a factor. On the value side, "^" is passed straight through to DataTable.Compute, so "(2+3)^2" does not give 25. "2m^2" should give 2, because the power belongs to the unit, just as "2m2" does. Integer powers, including negative ones, and unary minus should produce both the correct dimension and the correct number, so engineers can type ordinary formulas.

The value pass in the evaluator walks the tokens and copies operators and brackets unchanged into numExpr. For every other token it keeps only the leading digits, so a unit becomes 1 and "5m" becomes 5. "^" is one of the copied operators, so "(2+3)^2" reaches DataTable.Compute as "(2+3)^2", and Compute has no power operator that behaves this way. "2m^2" turns into "2^2", which would mean 4 even if Compute understood it. The user expects 2 there, matching "2m2". So powers are mishandled in two separate ways in the value pass.

The dimension pass has its own gaps. ParseFactor reads the exponent after ")" or after a unit with int.TryParse on the single next token. A tokenizer that splits "-" off makes "^-2" fail. It also has no rule for a leading minus, so "-m" or "2*-3" reports an error. I'll add a factor rule that skips a "-" and returns the dimension of what follows, since a sign never changes the dimension. I'll also pull the exponent reading into a small ReadExponent helper. It accepts an optional "-" before the integer and returns the position after the exponent, and both the bracket and unit branches use it. Fractional exponents stay rejected.

In the value pass I don't want to copy "^" at all. When I see "^" I set a pending flag. A following "-" sets a negative flag. The exponent token then either raises whatever ends numExpr or is dropped. It is dropped when the base was a unit, which I track with unitBase: it is true when the token had characters after its leading digits, and false after any operator or bracket. Raising means finding the base at the end of numExpr. For ")" I walk back to the matching "(" by depth. Otherwise I walk back over digits and dots. Then I rebuild the tail as a product of repeated "(base)" factors, or "1" for power 0, and wrap a negative power as "(1.0/(...))". The 1.0 forces floating division. Expanding to multiplication is crude, but it keeps everything inside what Compute already evaluates and needs no second expression engine. Exponents are small integers in practice.

Some edge cases need care. "(2m)^2" raises the bracket numerically, because ")" clears unitBase, and squares the length dimension, which is correct. "2^3" becomes a product of three 2s. A bare "m^2" gives 1 either way. The pending branch calls int.Parse directly, so it relies on the dimension pass having already rejected non-integer exponents. I still need to confirm that the dimension check runs first and aborts before this loop. Unary minus is copied as an ordinary "-" into numExpr, and I'm assuming Compute accepts a leading or post-operator minus. After this, the "^" test in the operator branch can no longer be reached, but it does no harm.

Elsewhere, the helper uses Enumerable.Repeat, so I need to check that System.Linq is imported in this file. The grammar comment above ParseFactor should mention the new minus rule, and the comment about exponents should no longer say negatives are rejected.

Tests should check that "(2+3)^2" evaluates to 25 and "2^-1" to 0.5. "2m^2" should give 2 with area dimension, matching "2m2". "m^-1" should have length exponent -1. "(1+1)^0" should give 1. "-5m" and "2*-3" should parse with the expected dimensions and values. A fractional exponent like "m^1.5" should still be rejected cleanly rather than throwing.